Sending "SetControlMode" or "ActivateWebCam" to a viewer can throw. It happens when the viewer has no camera, when the message carries no parameters, or when the first parameter is null. These messages are meant to be fire-and-forget. In those cases they should quietly do nothing, or fall back to their default: for the webcam message, the default is to turn it on.

Right now the "ActivateWebCam" and "SetControlMode" cases call `cam.GetController<...>()` directly, so a viewer that never generated a camera hits a null reference before anything else runs. The VR case already guards with `cam == null ? null : ...`, and I'll use that same pattern here so all three read alike. The parameter handling also breaks. In "SetControlMode", `parameters.Length` is read without a null check on `parameters`, so a null array throws. In "ActivateWebCam" and the VR case, `parameters[0].ToString()` runs whenever the array is non-empty, so an array holding a single null throws too. For the bool cases I'll add a null check on `parameters[0]`, and `state` or `allow` then keeps its default of true. For the mode case I'll add the null check on `parameters`, so `modeStr` becomes empty and `TryImportEnum` presumably fails, which leaves the mode unset.

A test should cover several situations. First, a viewer with no camera that receives both messages. Second, a viewer with a camera and a webcam that starts disabled. In that case, "SetControlMode" with null parameters should leave `ControlMode` at None, and "ActivateWebCam" with `{ null }` should enable the webcam renderer. That last check probably also depends on the renderer finding its camera early, and that needs a look in the webcam renderer's setup.